The ZBee settings test in CommSettingsTests has a name promising that it edits, deletes, checks and restores the port. Its summary only speaks of editing, deleting and restoring. The name should describe what the test actually covers, so a failure points at the right behaviour.

ZBeeEditsDeletesChecksAndRestoresThePort is a Fact that simulates a serial port, starts the program with an extra scale entry (ID5, AD5, MT5), and seeds マスタデータ with a product. Its summary comment ends by describing edits to function and interval, a changed function clearing the scale's products on saving, and a deleted scale taking its products with it. Nothing in that summary mentions a port check step. The "Checks" in the name probably refers to a step that has since been dropped or moved into another test. That still needs confirming against the test body before renaming.

I only rename it, to ZBeeEditsDeletesAndRestoresThePort, so the name matches the summary. The body and the summary stay as they are. Rewriting the summary to mention a check instead would claim coverage the test probably lacks. Since xUnit discovers Facts by reflection, I need to search for the old name in filters, scripts or docs that select tests by name and update any that use it. The test should then keep asserting the edit, delete and restore behaviour it already covers.